The string set editor form, like a few other places in EZConfig, is cluttered with needless conversions on values that are already strings. It calls ToString() on a combo box's Text and casts text box Text with "as string". These add noise and hint at a type uncertainty that isn't there, which makes the code harder to read and review. I want this redundant handling cleaned out so each assignment reads plainly. Behaviour must stay exactly as it is: the same values stored in the same slots.

In StringSetModifier, Save_Click writes the combo box's current Text back into m_cmbStrSet.Items at m_nTempIndex, and it calls ToString() on that Text first. The save routine that runs when f_nIndex is not -1 copies the eleven text boxes m_txtF2 through m_txtF12 into columns 0 to 10 of m_strTempStringSet, applying "as string" to each. Text on a Windows Forms control is already typed string. So the ToString() call just hands back the same string, and each "as string" is an identity conversion that can never produce null from a non-null value. Neither one does anything.

The fix is to assign Text directly in every one of these spots. I am not adding a helper or a loop over the text boxes, even though eleven near-identical lines invite one. That would change structure for no gain and would widen what reviewers have to check. The goal is only to drop the noise.

There is one edge case to think through. If Text were ever null, ToString() would throw, while a direct assignment would store null. Control.Text normally gives an empty string rather than null, so in practice nothing changes. The same kind of cleanup goes into the other files at the same time: the ToString() on pForm.Text and on exp.Message, the one on a tree node's Text, and the temporary variable in GetStringLiteral. A quick search for any other "Text.ToString()" or "as string" on string values is probably worth doing. No new test is really needed here. If one exists for this form, it should confirm that saving still puts the edited combo text at m_nTempIndex and the field texts in columns 0 to 10 for that row.